The legend items form is littered with debug message boxes. Confirming the action shows a box with the selected menu action. Drawing shows "***Zeichnen" and then one box per item ID. Changing a grid column shows its header and width. Opening the form from the calling module pops "xxx 4" and "xxx 5". On top of that, loading the saved grid layout can fail when the stored layout lacks an entry for some object group. The form should work silently again, and a missing or partial stored layout should simply fall back to the defaults for those groups.

Right now several MsgBox calls sit in normal code paths. One shows m_selMnuAction before it is copied into m_selItemAction. Another shows "***Zeichnen" before DrawFigures, and a loop shows each ID in itmIds. A third, in the column-change handler, shows the header text and width whenever a width above zero is stored into m_colProps. The caller has "xxx 4" and "xxx 5" before ShowLegItemsForm. None of these change any state, so I can delete them without touching the logic around them. The iDavor loop exists only to feed a message box, so it goes too.

The real bug is in LoadGridLayoutFromDb. It walks every value of the CadObjectGroup enum and indexes cps(plane) directly. A stored layout written before a group existed has no key for it, so that lookup throws. The m_colProps(plane) lookup is also keyed by every enum value, so any value without an entry in InitDgvColumnProperties breaks it as well. The summary comment even warns about this coupling. The code already treats a Nothing cpsDb as an empty dictionary, so the defaults were clearly meant to survive.

I will iterate over m_colProps.Keys instead of the enum, and use TryGetValue on cps. The lookup into m_colProps then always succeeds. A group missing from the database leaves cpsDb as Nothing, and the existing check replaces it with an empty dictionary, so those defaults are kept. I could instead pre-fill cps with every enum value, but that still couples the enum to the defaults. Taking the defaults as the source of truth is simpler. Groups that exist in the database but not in the defaults are now ignored, which seems right. I'll update the summary comment to match.

A test should load a stored layout that has no entry for one group and check that it succeeds and that the group keeps its default visibility, width and position. It should also check that other groups still take their stored values. Then I'll open the form, draw figures and resize a column to confirm no dialogs appear.